The debug tool's Switch Companion drops the companion prefab asset itself into the party slot rather than a live instance. The new companion shows up on the menu but cannot actually be played. Pressing its ability should work and show it as used, and the party should still move around the revealed map afterward.

Right now the choice callback loads the tracking prefab with BBAssetManager.I.Load<GameObject> and stores companionGo.GetComponent<Companion>() in chosenCompanions. That is the asset's component, not an instantiated copy, so nothing in the scene backs it. Its character never joins RegionViewController.I.party. Using it probably fails or leaves the party in a bad state. The existing test only checks the display names and the rebuilt button list, so it never catches this. I'll instantiate the Companion through BBAssetManager.I.Instantiate<Companion> instead. Its tracking character loads in the Regions group, so I'll wait on WaitUntilLoaded(BBAssetGroup.Regions) before adding companion.character to the party. Then I'll call SetCompanions with the updated list as before.

The test should pin the real behaviour. I'll reveal the map, switch in Tempest, and check that "Buttons: Alchemilla, Tempest, Jonquil" appears. Then, in debug mode, I'll press Tempest and move to -1 0 1. That should log "Stamp: Pool destroyed!" and show the pit. The button should become "Tempest (used)", and a later move to 2 0 -2 should still put the party at (2,0,-2).